The app delegate is hard to read because it is full of casts that add nothing: a view cast to UIView, a scene cast to CCNode, and a controller cast twice to the same type. The same clutter appears across the project. It should read cleanly, with no change in how the app starts or handles the back button.

In the delegate I see three spots where the code casts a value to a type it probably already has. glView is assigned to _rootController.view through an explicit UIView cast. tmpController wraps the result of autorelease() in a second AppDelegateViewController cast. focusNode gets scene through "as CCNode", even though CCScene is probably a CCNode subclass. Since the compiler already knows these types, the casts only add noise. I remove the outer casts and keep the "as AppDelegateViewController" on init(), because init() returns a base type and still needs narrowing. That this compiles depends on autorelease() returning the receiver's own type. Other files in the same cleanup assign retain() results without a cast, so this probably holds, but it still needs a look. I also tidy the indentation of that assignment.

None of this should change behaviour. An upcast to a base type is implicit and never fails. The "as" that stays still yields null if init() does not return the controller, the same as before. I will apply the same edits to the other files that have these casts. The real check is a clean build plus a quick run. The app should still start in landscape with the root controller's view set, and the back button should still find Popup children under the running scene.